Three test classes each have their own private helper for saving an item through ProductDetailViewModel. The helpers differ in signature, category handling and return type. Each test should save items the same way ProductDetailView does, through one shared helper, so the tests stay consistent and easy to read.

Right now there are three copies. The products tests have an Item helper that looks up the category from the subcategory, fixes the purchase date to 2026-01-31 and returns the ID. The data store tests have one that always passes category 1, takes the purchase date explicitly and returns the view model. The image tests have ItemWithImage, which hardcodes category 1, subcategory 1 and product 4, and sets only the name and file name. Hardcoding category 1 is probably wrong for subcategories outside it. I'll move the category-resolving version into the shared base class as a protected static helper that returns the ID. I'll add optional purchased and fileName parameters so it covers all three uses.

For the purchase date, the default has to be null-coalesced to 2026-01-31, because a DateTime default can't be a constant. Because shelfLife now comes before purchased in the parameter order, the call sites in the data store tests have to swap those two arguments. The comments about refill dates there should still line up. The test that asserted item.ID should now assert the returned value. The image tests call the helper with the named argument fileName. The base class needs using System for DateTime, and CosmeticCase.DAL in place of the CosmeticCase import.